When I set manual deskew on a profile (mode "Manual" with an angle for the left or right page), or tick the padding box for one side's crop, then save and reopen the profile, those settings are gone. The Setting dialog shows the deskew combos back on their first entry, the angles reset, and the padding checkboxes cleared. Padding amounts and rotation come back correctly, so the profile only half survives. I want the deskew mode, the deskew angle and the padding on/off state for each page side to be saved with the profile and shown again when it is reopened.

The save routine writes the filter properties into the ini text through setvalue, section by section. Right after the pair of lines that write "Rotation" for sesLeft and sesRight, the same two Rotation lines appear a second time. Deskew is never written. That looks like a copy-and-paste slip: the second pair was probably meant for deskew and never got edited. In the crop block, each side writes CropX/Y/W/H and PadL/R/T/B, but it never writes whether padding is enabled. filProp has LeftDeskew, RightDeskew, LeftDeskewMode, RightDeskewMode, CropLPEnabled and CropRPEnabled, so the values exist in memory. They just never reach the file.

I'll replace the duplicated Rotation pair with Deskew (the angle, through ToString) and DeskewMode (already a string) for both sides. I'll also add a PadEnabled key in each side's section next to the Pad values. I'm writing into the existing sesLeft and sesRight sections rather than a new one, because that keeps each side's settings together, the same way Rotation and Crop already sit there. The loader has to read these exact key names back: Deskew, DeskewMode and PadEnabled under each side, parsing the float and bool. I still need to check that the load side uses the same keys, and that float parsing handles the culture the same way ToString writes it, because a comma decimal separator would break reading "2.5".

A test should save a profile through FilterProperties with manual deskew on both sides, including a negative angle like -1.5, and padding enabled on the left only. It should then open Setting and confirm the deskew combos sit on the manual index, the numeric angles match, chkPadLeft is checked and chkPadRight is not. The test uses asymmetric values so that sides swapped between the writer and the loader get caught.